The connection dialog's view model reaches the owning sensor list window's view model through a long chain of casts. One of them is redundant: it turns the owner window into a FrameworkElement before reading its DataContext. The same kind of needless cast shows up in several other places in the live data service. This clutter makes the repeated owner lookups harder to read and review. The casts should be cleaned up so each expression states only what it needs. Nothing about how connections are saved, reported or applied to the sensor list should change.

In the command handler, every branch that updates the sensor list repeats the same expression. It takes the command parameter as a Window, casts its Owner to FrameworkElement, reads DataContext and casts that to CHaWindowSensorListViewModel. The handler then sets CurrentConnectionInfo on that view model, and in every path except failed validation it sets ConnMode as well. This happens in the failed-validation path, after a successful update, and in the cancel path, where the Info360 login status decides between Info360 and None. Window.Owner is already typed as Window, and Window derives from FrameworkElement. So the FrameworkElement cast is an upcast that adds nothing. DataContext can be read straight off the owner.

I plan to drop only that inner cast and leave each expression otherwise as it is. The code does suggest a tidier option: the sibling view model already pulls the owner's view model into a local variable, parentVM, and uses that. I could do the same here and collapse several repeated lookups. But that would reshape several branches, including the one where the window is closed before the owner is updated. I'd rather keep this a mechanical cleanup that is easy to check line by line. Hoisting a local can come later.

Because the cast was only an upcast, the evaluated values don't change. A null Owner, or an owner whose DataContext is not the sensor list view model, fails in the same way before and after. I am not touching the order of operations either. The failed-validation path still sets CurrentConnectionInfo and then closes the window. The success path still closes first and then sets ConnMode to Database and CurrentConnectionInfo. The cancel path still asks "Map Service" for CMD_INFO360_LOGIN_STATUS before choosing a mode.

The same kind of redundant cast appears elsewhere in the project, so I'm clearing those in the same pass. The other connection view model has the same owner cast. The sensor list view model has an "as CHaLiveDataConnectionInfo" on GetLoginSrv().ConnInfo, which can go if that property already has that type; I should confirm this. The Info360 service casts a null header argument to IDictionary<string, string> when calling CHaHttpHelper.PostAsync. That cast is only safe to drop if the call stays unambiguous without it, so the build has to confirm that too. The SCADA event service has object casts on JToken indexer keys. A test should check that each dialog path still leaves the owner's ConnMode and CurrentConnectionInfo as expected: Database with the saved info, Info360 with loaded login info, or None with null.